The encryption helper creates a Rijndael instance for encrypting and decrypting and never disposes it. Two methods also swallow every exception and quietly return an empty byte array or empty string, so callers cannot tell a failure from empty data. Failures should reach the caller, and resources should be released.

Two methods build a key and a 16-byte vector and then call Rijndael.Create() into a plain local. The instance is never disposed. Its cryptographic handles stay open until finalization, and that matters when these helpers run often. I'll wrap the creation in a using statement so the instance is disposed when the block exits. Because the existing try block follows directly, it becomes the body of the using. I don't need to reshape the method.

Separately, two later methods have an empty catch. Any exception, such as a bad key, corrupt ciphertext or a padding error, gets discarded, and the method falls through to return an empty byte array or string.empty. That hides real failures as valid-looking empty output. I'll rethrow with a bare throw, which keeps the stack trace, rather than adding logging or a result type. That does change behavior: callers that relied on getting an empty result on failure will now see an exception, so their call sites probably need a look. A test should check that decrypting corrupted input now throws instead of returning empty.